In the self-test code that saves sample documents as .docx and .pdf, the local holding the output file name is called `inner`. That name says nothing about what it holds and makes the code harder to follow. It should be renamed so it plainly describes its role as the shared file base name. Behaviour must not change.

Inside the branch guarded by `typesForPdf.Contains(pid + "|" + dt.Name)`, the code builds a string from "tao_", the pack id, and the unsigned document-type name with spaces turned into underscores. It uses that one string as the stem for both `SaveAs2` (adding ".docx") and `ExportAsFixedFormat` (adding ".pdf", format 17). The name `inner` suggests nesting or some inner range, not a file name. I'll call it `fileBase`, since it is exactly the part both outputs share before the extension. This fits the other self-test code being tidied now, where names like `d0`, `f20`, `b` and `P` become `doc`, `para3`, `ops` and `ParaText`.

It's a pure rename local to this block, so the generated paths, the log line with its 700-character cut, and the `finally` cleanup all stay the same. Nothing outside the block refers to the variable. A test only needs to confirm the same tao_*.docx and tao_*.pdf files still appear in the output folder.